A Nordic GATT characteristic written to its wire form does not parse back. The UUID lands at the wrong offset: right after the property byte, not at byte 8, where reading expects it. Written output should round-trip through reading, with the UUID placed where reading takes it from.

When the characteristic is written, the code copies in the two handle fields and then the PropertiesRaw byte. It then advances the slice by one byte and writes the UUID. That puts the UUID at offset 5. FillFromBufferImpl reads it after the property byte plus three skipped bytes, so at offset 8. The existing comment already admits the mismatch. The fix is to skip the same three bytes on write, advancing by four after the property byte, so the layout matches reading. I leave the skipped bytes as whatever the buffer holds. WireSizeInBytes is returned as before, and I am assuming it already covers the full 8-byte header plus the UUID, since reading uses that layout. It is worth a check that the returned size and the buffer still fit the UUID at its new offset.

A test should build a characteristic, for example with handles 2 and 3, the CCCD UUID and properties 0x10. It then writes the characteristic into a buffer of WireSizeInBytes and asserts that the bytes from offset 8 equal the UUID's own serialized bytes for its written length. This pins the offset directly rather than relying on a full read-back.